Several attack-effect methods in PlayerAttackController carry noise that makes them harder to read than they need to be. They call `.transform` on things that are already Transforms, cast `Instantiate` results that already come back as the right type, and build a position vector field by field from the same player position. They also hold temporaries that are used once, and null out `allColliders` just before overwriting it. I want these methods tidied so their intent is obvious, with gameplay behaviour exactly as it is now. The same patterns in the other gameplay scripts should get the same treatment.

The methods here work, but they are padded. `Head` is used as a Transform, since its `position` and `localEulerAngles` are read directly, yet the head-aiming block in the update path goes through `Head.transform` twice. `References.Instance.player` is also a Transform. In the lightning effect, a new Vector3 is built from its x and y plus `player.transform.position.z`, which is just `player.position`. `FindChild` already returns a Transform, so the trailing `.transform` when setting the `SmoothFollowNew` target does nothing.

The casts follow the same pattern. `Spell2AttackEffect` and `AttackEffect` pass what are probably GameObject fields (`effectForSpell2Attack`, `AtEffect`) to `Instantiate`. The generic overload then returns a GameObject, so `as GameObject` is redundant. That is worth checking against the field declarations before I drop the casts. If either field were typed as a plain Object, the assignment would stop compiling, which is at least a loud failure rather than a quiet one. In the stomp effect, `Resources.Load` returns an Object and so does the non-generic `Instantiate`. `Destroy` accepts an Object, so the null-initialised `FireOnRoadPrefab` variable and its cast can collapse into one `Destroy(Instantiate(...), 10f)` call. In `CheckAttack`, setting `allColliders = null` right before assigning the result of `Physics.OverlapSphere` has no effect.

I keep these as separate local simplifications rather than something broader like caching transforms or pulling effect spawning into a shared helper. A helper would change call structure and invite behaviour drift, and what I want is a readability pass that any reviewer can confirm is equivalent line by line. The LionClone spawn still uses `as GameObject` on a `Resources.Load` result. There the cast is doing real work, because the non-generic `Instantiate` returns an Object and `GetComponent` needs a GameObject. I leave it alone.

The edge cases to think about are where an expression could evaluate differently. `Head.position` and `Head.transform.position` are the same object's position. The rebuilt lightning vector mixes `player.position` and `player.transform.position`, both of which read the same Transform, so the spawn point is unchanged. With `Destroy(Instantiate(...), t)`, the destroyed instance is still the one just created, and the delays stay at 10f here and 1.5f for the attack effect. The spell target assignment and `Variables.isAttack = false` still run after the spawn.

The same clean-up applies to other scripts, and I go through them in the same spirit. That covers redundant `.transform` and `.gameObject` hops on values that are already the right type, and `GetComponent<Rigidbody>()` on an element that is already a Rigidbody. It also covers `(float)` casts on literals or ints being multiplied into vectors, and repeated `GetComponent<RectTransform>()` calls where a local `rt` already exists. Unused locals such as the player tag string in the spawn manager or the pelvis `rb` in the ragdoll setter can go as well. Each of these needs a quick check that the type really is what I assume.

Since behaviour should not change, the main guarantee is that the project compiles and a play session looks identical. That means the head still turning toward Enemy, TrafficCar and SuperVillian targets. The attack effect should still spawn parented at the hand and vanish after 1.5 seconds. The electric crack should appear four units ahead and disappear after 10 seconds. Lightning should strike at the player, and the camera should follow the clone's EmptyBody. A play-mode test could spawn each effect and assert its position, its parent and that it is destroyed after the expected delay.